The public mode flag on IxnoTor that marks when a sound course path is displayed is called DisplaySoundCoursePathModeMode, with "Mode" doubled. The stutter makes it hard to read and easy to mistype next to its sibling flags. It should have a clean name that matches SelectGeoSoundFromMapMode and PlayListMode, and every place that reads or sets it should keep working with no change in behaviour.

IxnoTor declares three public bool mode flags side by side: SelectGeoSoundFromMapMode, DisplaySoundCoursePathModeMode and PlayListMode. The middle one is the odd one out. In this file it gates DisplaySoundCoursePath, picks the else-if branch that draws the path from CGuiSoundCourseList's GeoMarkers, and is cleared in FreeMarkers. Elsewhere it is set to true right before guiGeoSound.DisplaySoundCoursePath(geoMarkers) is called, and set to false next to ResetSoundCoursePath. The logic is fine. Only the name is wrong. I rename the field to DisplaySoundCoursePathMode and leave every condition and assignment exactly as it is.
I could wrap it in a property or keep the old name as an alias, but it is a plain public field and no serialization or external contract on it is obvious to me. A straight rename is simplest. Still, I need to check whether Unity serializes it through the inspector; if it does, saved values would be lost unless FormerlySerializedAs is added. I have to update every reference in one go, including the declaration, this file's three uses and the setters in the two other scripts, so the project compiles. A project-wide search for the old name should return nothing afterwards. For a test, displaying a sound course from the list should still draw its path, and FreeMarkers should still clear the flag.